The public enum describing how a camera supports sharpening has a misspelled name, `SharpeningMethodSupportted`, with a doubled "t". The typo leaks into the camera's `SupportedSharpeningMethod` property and into the acquire view that builds the sharpening combo box. That makes the API awkward to discover and search for, and it looks careless to anyone reading or calling it. The type should be spelled correctly, as `SharpeningMethodSupported`, everywhere it is declared and used. Sharpening behaviour must stay exactly the same.

The acquire view switches on `this.camera.SupportedSharpeningMethod` in three places, and each time it names the enum by its misspelled name. The first fills the sharpen combo box: `None` disables both the combo and the apply-to-live checkbox, `OnOff` adds an On entry, and `Levels` adds Low, Medium and Hard. The second decides whether live sharpening is on, using `SharpeningEnabled` for `OnOff` and `SharpeningLevel > 0` for `Levels`. The third writes the combo selection back to the camera. Nothing is wrong with the logic. Only the type name is a typo.

I'm renaming the enum at its declaration rather than adding a correctly spelled alias or a second enum. An alias would leave two names for one concept, and the old spelling would linger in new code. The enum members `None`, `OnOff` and `Levels` keep their names, so every use changes only in its type prefix. The members also keep their order, so their underlying values don't move. The property `SupportedSharpeningMethod` was already spelled correctly and keeps its name. Only its return type changes.

Besides this view, the camera class needs updating in the property's return type, its three return statements, and the support check that compares against `None`. This is a breaking change for anything outside the project that names the old type, so I still need to search the whole solution, including tests and other assemblies. I don't know of any persisted value that stores the type name as a string, but I should check. No new behaviour needs pinning down. The build compiling cleanly is the main check, and any existing tests for the combo population and live-sharpening decision should pass unchanged.